The profile's change-name window opens, but nothing happens when the player types a new name and presses confirm. The name should go to the server, the profile should show the new name, and the change-name window should close. A test should confirm this.

PlayerChangeNameWindow is an empty popup today. Its summary says the profile closes it once the new name has come. But nothing reads Ipt_Name, and Btn_Sure and Btn_Cancel are not wired, so the rename can never leave the client. I plan to hook Btn_Sure up to send request 11/8 with the typed name through Launch.session, and hook Btn_Cancel up to close the window. An empty input sends nothing. I also want to leave the rest of the flow where the summary says it lives. PlayerInforMgr probably handles the reply and raises a rename event, and the profile refreshes on that event and closes this window. I still need to check that this path exists. If it does, the window does not have to update the label or close itself, which keeps one place in charge of the name.

The test belongs with the login tests. It opens the profile from PlayerGroup, clicks Btn_ChangeName, types "Stormcaller" into Ipt_Name, and presses Btn_Sure. It then waits for the name label. It has to check two things: PlayerDetialWindow/Prefab_PlayerGroup/Lbl_Name reads the new name, and nothing under PlayerChangeNameWindow is still on screen. Together these cover the server round trip and the close.